The Exchange mail-parameter code does not build cleanly. Callers test for get and set options under several inconsistent names: singular "FLAG_", shortened "EXCH_", or no flag part at all. The interop enums for those options only declare the fetch-all and resolve-references bits, so those names have no matching definition. I want every get and set option to be defined once in the interop enums under the same naming pattern as the existing members, and every caller to use those names. Behaviour must stay as it is today.

Three paths in this file depend on these options. The parameterless GetMailParameters asks for local parameters only. SetMailParameters throws NotSupportedException when the update-target bit is set, because a target makes no sense for a group. The flagged getter switches to GetExchangeParameterMode.Initial, with no loader attached, when the local-only bit is set. All three spell the enum member with a singular "FLAG_". Elsewhere the names are ADM_GET_EXCH_EFFECTIVE, ADM_SET_EXCH_SECURITY_COMPLIANCE_CHECK and ADM_SET_EXCHANGE_PARAMS_IGNORE_INVALID_PROPS. The interop enums document only ADM_GET_EXCHANGE_PARAMS_FLAGS_FETCHALL and ADM_SET_EXCHANGE_PARAMS_FLAGS_RESOLVEVALUEREFERENCES, both 0x0001. So the real problem is missing definitions, and the scattered spellings are a symptom of it.

I could declare each old spelling as its own member, or add aliases. That would keep several names for one bit and repeat the drift that caused this. Instead I give each option a single member with the existing "_FLAGS_" prefix. The get options become use-cache 0x0002, local-only 0x0004 and effective 0x0008. The set options become delete 0x0002, update-target 0x0004, ignore-invalid-props 0x0008 and compliance-check 0x0010. None of these collide with the 0x0001 members. Then I rename the references here and in the sibling implementations. The logic stays the same, only the identifiers change.

Other callers outside these files probably use the old spellings too and still need a look. The project has to build with no unresolved enum members. Tests should pin down four things. The parameterless getter ends up in Initial mode with no on-demand loader. Setting update-target throws NotSupportedException. The effective bit selects EffectiveValueMode. The bits are still detected when combined with fetch-all or resolve-references.